When the player walks on into the next tip before the previous one has finished fading out, both tips can be on screen at once. Entering a new tip should hide the old one immediately. A tip that was left, even partway through its fade, must never show again.

The existing test only covers the easy path. The player leaves the first tip, waits 120 steps so it fades fully, and walks back to confirm it stays hidden. Only then does the player move on to the second tip. It never checks the case where the player reaches the second tip while the first is still fading. That overlap is probably where two tips end up visible together. It is also probably where the first tip fails to count as "already shown," if that is only recorded once the fade completes. I'd rather have the tip controller cut the old tip to zero alpha the moment a new one activates than shorten the fade. A shorter fade would still leave a window of overlap.

I'll rewrite the test's second half. It will walk right only until the second tip's alpha rises above zero, then assert that the first tip's alpha is exactly 0, not just near 0. After 100 more steps it will check again that the first is still 0, that the second is above 0.9, and that the guide sits near 0.68. Finally it will walk back into the first tip's area and confirm it stays at 0, since it was left before.